The method that reads a patient's prescriptions through `hisReadPrescription` fills four buffers and builds four tables. The lengths and tables use numbered names like `iLen1` and `dt2`. Nothing in those names says which length belongs to the outpatient, long-term, important-treatment or allergy section. That makes it easy to pair a length with the wrong buffer or table when the method is edited. I want names that state the section each length and table belongs to, so the pairing is plain on sight. The returned data must stay exactly the same.

Today the method allocates four byte buffers: outpatient prescriptions, long-term prescriptions, important treatment codes and irritation (allergy) drugs. It seeds `iLen1` through `iLen4` with 3660, 1320, 360 and 120, then passes each one by ref next to its buffer in a single `hisReadPrescription` call. As the comment says, each length comes back as that section's own length. The method then builds the "PatientPrescription" table `dt` in 61-byte steps. `dt2` ("LongTermPrescription") uses 44-byte steps, `dt3` ("ImportantTreatmentCode") uses 36, and `dt4` ("IrritationDrug") uses one fixed 40-byte name per row. Each loop is bounded by its own length.

The problem is readability, not behaviour. Only the position in the call ties `iLen2` to `bLongTermPrescription` and to `dt2`'s 44-byte loop. Someone reordering sections, or copying a loop, could bound the long-term loop with `iLen3` and nothing would look wrong. The loops differ only in stride and offsets, so a mix-up would read buffer bytes against the wrong limit and would be hard to spot in review.

I'll rename the locals after their sections. The lengths become `iLenOutpatient`, `iLenLongTerm`, `iLenImportant` and `iLenIrritation`, echoing the buffer names. The tables become `dtLongTerm`, `dtImportant` and `dtIrritation`. I leave `dt` as it is, because it is the first and main table and its name isn't numbered against the others. A bigger restructure is also possible, such as one helper per section or a table of stride, offset and column descriptors, since the three trailing loops share a shape. I'm not doing that. It would change how offsets are expressed and risk a subtle shift in what gets decoded. A rename keeps every offset, stride, column name and table name untouched.

No edge cases change, because the semantics stay the same. Each loop still runs while the index is below its section's returned length, and row construction, `Encoding.Default` decoding, and the order tables are added to `ds` all stay identical. The existing comments still hold without edits: one call fills all four buffers, each table is sized from its own length, only PatientPrescription carries the "回传讯息" column, and allergy names keep their padding. Some comments mention "iLen" generically, and that still reads correctly.

Nothing else needs to change. All renamed identifiers are locals inside this method, so callers, the `hisReadPrescription` declaration and other files are unaffected. I need to catch every use, including the ref arguments in the call, the loop bounds, `NewRow`, `Rows.Add` and `ds.Tables.Add`. A missed one would either fail to compile or, worse, still bind to a leftover name if any existed, but none will remain.

A test should pin down that the DataSet is unchanged. It should have the same four table names in order, the same columns, and the same row counts for given returned lengths. For example, an outpatient length of 122 should give two rows, and each section's row count should follow its own length, not another's. Field values should decode from the right offsets. Driving this probably needs a way to stub the native `hisReadPrescription` call so each buffer and length can be set; that still needs a look.